The QuickSave save/load code does not build. The class is split across several files, some fields are declared more than once, and some members that other parts call are declared nowhere. I want it to compile as one class, with every member defined exactly once, so saves work again.

The QuickSave code is spread over several files. Each file opens its own non-partial `QuickSave` class. This file declares `Load_Custom_Level`, `Load_Custom_Slot`, `Path_to_Save`, `mySaveCabinets`, `mySaveMonitors` and `myGlass`, and other pieces probably declare the same names. The compiler then sees duplicate type and member definitions. Meanwhile `LoadLights`, `FadeOutBlack` and `QuickSave_AfterLoad` are called but have no body anywhere. The sibling classes `QuickSave_Ivanov1` and `QuickSave_Bravedex` have the same shape.

I could merge everything into one file, but the pieces are large and grouped by feature, so I'll mark each declaration `partial` instead. Each shared field then stays in a single piece, and this file keeps only what it alone owns, such as the per-level pickup parents, `currentSaveID`, `myCementBreak` and `myPickups`. I still need to check that every field I drop here is declared exactly once elsewhere. A new piece will hold the missing members and give the buffers initial sizes. The load loops index into those arrays directly, so any buffer that is too short throws at runtime. The comment here says `myPickups` needs at least 5000 floats, but this file gives it no size, so whatever the inspector supplies must still be checked. The test is a clean compile, then a save and load round trip for levels 3, 4 and 5 that stays within the array bounds.